In SplitLineToMultiline, the string builder that collects the output lines is named `temp`. That name says nothing about what it holds, so the method is harder to read than it needs to be. Please give it a name that says it accumulates the joined lines. Behaviour must stay exactly the same.

SplitLineToMultiline builds its result in a StringBuilder called `temp`. For each item, it appends the item plus a carriage return (char 13) while `currentLineNo` is below `newlines.Count`, and increments the counter. Once the counter reaches that count, it appends items bare. At the end it returns the builder's string. The name `temp` hides that the builder is the joined output, so I'm renaming it to `joined`. It is a local, so the rename touches only its declaration, the two Append calls and the final ToString. Nothing outside the method can see it.

I'm leaving everything else alone. The comment notes that a "\r\n" separator leaves a trailing '\r' before the appended carriage return, and that a null input throws. Both quirks stay as they are, because this is purely a naming change. Any existing tests should still pass without edits. If tests are missing, it's worth one that checks the output is byte-for-byte the same for multi-line input.